The sensor-type enumeration carries three alias members (mV_30, PtRTD_2_wire, Ni_6180_3_wire) that duplicate real sensor types. The duplicate names clutter the enumeration and make name lookups ambiguous. Remove them without changing which sensor types the model's dependency rules accept.

The model's dependency rules compare sensor types by ordinal. One rule accepts anything at or below mV_30, or anything between PtRTD_2_wire and Ni_6180_3_wire inclusive. The three-wire rule accepts anything at or above PtRTD_2_wire. Those three names are only aliases in SignalTypes: they equal Voltage_150mV, RTD_PT100 and RTD_Cu10. Because they share values with real members, anything that turns a value back into a name, or lists the members, can produce an alias instead of the real type. I will delete the aliases and compare against the real members directly. The values are identical, so every comparison keeps its result.

I am also considering replacing the ordinal bands with explicit sets, since the comments warn they are fragile. That would be a behavioural redesign, though, and this task is only about dropping the duplicate names. The comments above both checks still mention the old alias names and should be reworded to match. Any other references to the aliases elsewhere in the project still need a look, or the build breaks. Tests should pin down the boundaries. Voltage_150mV, RTD_PT100 and RTD_Cu10 must pass the first rule, and the members just outside the RTD band must be rejected. RTD_PT100 must enable three-wire sensing, and the member declared just before it must not.